The lightweight EA analysis in PortfolioMergeService, which extracts Magic_Number, the strategy name and whether StrategyManager::GetStrategy is present for rendering, returns the same result type as the full portfolio analysis. That blurs two different concepts. Give this per-EA check its own result type so callers and the rendering code can tell the two apart.

PAnalyseEAHtml runs three regexes over the EA source. One pulls an optional integer Magic_Number, parsed invariantly. One pulls the quoted StrategyName, defaulting to "(unnamed)". One checks for the GetStrategy signature. It packs these into a PortfolioAnalysisResult, with the message "StrategyManager::GetStrategy not found" when the signature is missing. Reusing the portfolio-level result type for a single EA's facts is misleading. It also couples the HTML rendering path to whatever shape the portfolio result needs.

I'll return a dedicated EaAnalysis record instead. It keeps the same four constructor arguments (magic, name, hasGetStrategy, optional error), so the extraction logic and messages stay untouched. I prefer a separate record over renaming PortfolioAnalysisResult, because other code probably still needs the portfolio result. The new record has to be declared. Every caller of PAnalyseEAHtml, probably the HTML rendering code, needs its declared types updated. A test should confirm the returned values are unchanged: a null magic when Magic_Number is absent, "(unnamed)" when no name is set, and the not-found message only when GetStrategy is missing.